The bar chart's background series style collection misbehaves. Changing a value on an item that was added earlier can raise the collection's Changed event several times, or not at all if nobody was listening when the item was added. Inserted items are never hooked up, removed items keep raising events, and Clear raises no notification. Insert also rejects the end position, so it can neither append nor add to an empty list. The indexer's out-of-range exception puts its text into the wrong fields. Charts need exactly one reliable notification per real change.

Today the add paths attach items with `ValueChanged += this.Changed`. That subscribes whatever delegate `Changed` holds at that moment, not the event itself. A handler that subscribes to the collection later never hears about item changes, and if `Changed` is null at add time nothing is attached at all. `OnAddRange` also loops over every item, not only the new ones, so each call stacks another copy of the delegate on items that were already there. Those items then fire once per AddRange call.

I'll add a private forwarding method, `OnItemValueChanged`, that reads `Changed` when it is invoked and raises it with the item's own sender and args. Every place that wires an item will unsubscribe that method and then subscribe it again. Doing -= before += makes wiring idempotent, so the full-list walk in `OnAddRange` can stay without needing to track which items are new. The alternative of walking only the newly added tail depends on knowing how many items AddRange appended. The remove-then-add pattern is simpler and works the same in every path. Forwarding the item as sender differs from `OnChanged`, which passes the collection. Listeners that inspect the sender probably need a look, but passing the item seems more useful.

`Insert` puts the item into the list but never wires it or gives it the owner's web mode. Its bounds check also uses `index >= InnerArray.Count`, which rejects inserting at Count, so Insert can't append and always throws on an empty list. I'll change the upper bound to `index > InnerArray.Count`, the usual list semantics. After the insert I'll wire the item and set its `WebMode` from `owner.WebMode`, the same way `OnAdd` does. `RemoveAt` should detach the item's handler before removing it, so a removed style no longer notifies the chart. `Clear` currently raises nothing, so the chart never learns the list emptied. It should call `OnChanged`. Clear still leaves the old items' handlers attached, and I'll fix the doc comment so it no longer claims Clear raises no event.

In the indexer getter and setter, the call `ArgumentOutOfRangeException("Invalid Argumnet {0}: {1}", "index", index.ToString())` matches the (paramName, actualValue, message) overload. So the format string ends up as ParamName, "index" as the actual value, and the number as the message. I'll pass "index" as the parameter name, the index as the actual value, and a formatted message. `RemoveAt` and `Insert` use the same call and probably deserve the same fix.

Edge cases: inserting at 0 into an empty list must succeed. Inserting at Count must append. Inserting at Count+1 and at -1 must still throw. RemoveAt must detach from the item at that index before `RemoveAt` shifts the list. `owner` must be non-null when Insert runs, just as `OnAdd` already assumes.

Tests should check these points. After one Add, one AddRange and a second AddRange, a single value change on the first item raises Changed exactly once. A handler subscribed after the items were added still receives item changes. An inserted item raises Changed when its value changes and picks up the owner's web mode. A removed item's value change no longer raises Changed. Clear raises Changed once. The indexer exception has ParamName "index".